The poll commands call their byte a "function code", and the console log prints it as 功能码. It is really the low byte of the Modbus register address; the real function code is the fixed 0x03 read. This misleads anyone reading the logs or the code. The byte should be named and logged as a register everywhere.

In this reply handler I read `Commands[commandIndex].FunctionCode` into a local `functionCode`. I print it with the label 功能码, and I switch on it to choose 0x01 and the other cases. The frame builder, though, writes that byte into the register-address low byte, and the actual function code it sends is always 0x03. The name is wrong, and the log line is actively misleading when someone matches it against a bus trace.

I plan a rename rather than a second property or a comment. The property on `DeviceCommand` becomes `Register`, along with its constructor parameter. The same applies to the `BuildCommandFrame`, `SendData` and `SendSettingCommandAsync` parameters. Every handler that reads it also changes, both the `devicesAll` ones and the `devicesSingle` ones. Here the local becomes `register`, the log label becomes 寄存器, and the switch uses the new local.

Behaviour stays the same, including the fewer-than-12-registers early return and the case values. A test only needs to confirm that the sent frames and the dispatch are unchanged.